In the booth's car list, when a car that can't be bought is skipped, the later cars are laid out as if it were still there, which leaves an empty slot in the row. The buyable cars should sit next to each other with no gaps.

In BoothListTab the loop walks the whole car collection with index i and skips cars that can't be bought. It also keeps a realCount, which is probably the count of buyable cars placed so far. The catch is that CreateItem gets i, the position in the full collection, and that value probably sets each item's slot in the row. So every skipped car leaves a hole before the items that follow it. The fix is to pass realCount, the car's position among the buyable cars. I'm not adding a second counter or reworking the skip logic, because realCount already tracks exactly that.

Before I change it, I need to check where realCount is incremented relative to the CreateItem call. That decides whether the first buyable car gets slot 0 or 1. I also want to see whether anything else keyed on i needs the same change, such as the sale or new-tab flags. A test should skip a car in the middle and then check that the later items have consecutive positions starting from the expected first slot.